The "Read Now" button becomes clickable again whenever the FTP status is refreshed or the enabled state is toggled, even while a datafeed read is still running in the background. Users can then start a second overlapping read. The button should stay disabled until the current read finishes.

Today there are two places that recompute buttonReadNow.Enabled. One is the FTP status toggle, which uses m_dbOK && m_ftpOK. The other is the routine that starts or stops timerDatafeed, which also adds Globals.enabled. Neither looks at whether bgWorkerDatafeed is running. So if the FTP status flips, or the enabled state is reapplied, during a read, the button comes back on. A click then probably tries to run the worker again while it is busy. Adding !bgWorkerDatafeed.IsBusy to both expressions keeps the button off for as long as the worker runs.

I check IsBusy at the points where Enabled is computed, rather than adding a separate flag, because the worker already tracks its own state. I still need to look at whether the completion handler re-evaluates the button. If it doesn't, the button could stay disabled after a read ends. ToggleDBStatus probably sets Enabled too and should get the same check.

A test should start a read and then fire an FTP status change while it runs. It should confirm the button stays disabled during the read and is re-enabled once the read finishes.